The inventory form's code talks to its shared helper object through an opaque alias, `akxd`, which is a private property that merely forwards to the `generalPurpose` field. Every message box, number-series lookup, duplicate check, timestamp and form-state call reads as `akxd.Something`, which tells a reader nothing about what the object is. This makes the form harder to follow and maintain. I want every use to refer to the helper by its real, descriptive name, with the alias gone entirely. Behaviour should stay exactly the same: same messages, same checks, same saved sizes and states.

Today the form declares `akxd` as a property whose getter and setter simply read and write the `generalPurpose` field of type `GeneralPurpose`. All the calls go through it. That includes the delete confirmation in the record-movement switch and the "data not found / add new" prompts. It also covers `GetNewNumber("FrmIN_Inventory")` when a new record starts, `CheckExisting(30, almy.Text)` before saving a new record, and `GetTimeStamp()` for the per-save timestamp. Elsewhere in the form's partial files it covers `CheckNewNumber`, the save-changes prompt, `RefreshColor`, the form and grid size save and restore, the splitter restore, the panel sizing and the serial-number unit check. The name carries no meaning. The property adds an indirection that buys nothing, because it never does more than forward.

I could rename the property itself to something readable. That would still leave two names for one object. Pointing each caller at `generalPurpose` directly and deleting the forwarding property is simpler, and it leaves exactly one name. Since the getter only returns the field, each replacement is semantically identical. The order of calls is unchanged, and so are the arguments, such as the grid-size keys built from `this.Text` and the "FrmIN_Inventory" series name. Evaluation timing is unchanged too.

The risk is a missed reference. The form is split across several partial files: designer-like declarations, load, close, save, translations, and validation. So I need to sweep all of them, including `CheckNewNumber`, the closing handler, the load routine and the caption-translation block. Once the property declaration is deleted, any leftover `akxd` will fail to compile, which is a useful safety net. I should also check that nothing assigns through the property's setter. An assignment would now need to target the field directly. I don't expect any, but it still needs a look. I should also probably check whether anything outside the form reached `akxd` by reflection or by name. It is private, so that seems unlikely.

Testing is mostly a build plus a behavioural smoke check. The project must compile with no `akxd` references remaining. A test or manual pass should confirm a few things. Deleting a record still prompts for confirmation. A new record still gets its number from the series and is rejected when the code already exists. Saving still stamps a single timestamp. Closing and reopening the form still restores the saved size, grid sizes and splitter positions under the same keys.